The profile picture code passes picture types as bare numbers: 0 for the Facebook/default picture and -1 for an uploaded or removed image. That is hard to read and easy to get wrong. The camera and crop popup, and every caller of the upload callback, should name these types instead.

Today ImageCropper calls captureCallback(-1, texture) in two places: once after grabbing a frame from the webcam, and once after cropping an uploaded image. The class summary also describes the result in terms of -1. The related popups work the same way. UploadImagePopUp passes 0 to mean "use Facebook" and -1 with a null texture to mean "removed". EditProfile and SinglePlayerProfilePopup compare against 0 to decide whether to clear the cache or download the picture. A reader has to carry that mapping in their head. A typo, or a third type added later, could quietly send the wrong value.

I'll use the PlayerInfo.ProfilePicType enum, with DEFAULT and UPLOADED_IMAGE. I'll cast it to int rather than change the callback signatures, because the callbacks and stored fields like profileImageType stay ints and a signature change would spread much further. The casts only help if UPLOADED_IMAGE really is -1 and DEFAULT really is 0. Otherwise the server or stored data would see new values, so I still need to check those enum values. Cropper and popup call sites have to move together. A test should assert that both capture paths and the remove path still deliver -1, and that the Facebook path still delivers 0.